After the gun snaps to a new player position, aiming briefly jumps or starts from a skewed angle instead of from the position's own facing. The accumulated aim angles are seeded with raw quaternion components, which are not angles at all. Aiming should start neutral at each position, both at startup and after switching positions 6, 7 and 8, so control feels consistent.

Right now, at startup and in each position function (the ones setting GameRecord.Position to 6, 7 and 8), rotationX and rotationY are set from transform.rotation.x and transform.rotation.y. Those are quaternion components between -1 and 1, not degrees. The same code also stores the current pose in originalRotation as the base that later rotations multiply onto. So the aim offsets should describe how far the player has turned away from that base. Seeding them with quaternion parts means the first frame of aiming probably applies a small, arbitrary extra rotation on top of the new base. The comment in the startup code even says these "stay between -1 and 1", so the mismatch between components and angles is plain.

The fix is to reset both offsets to zero wherever originalRotation is reassigned. I could try to convert the rotation to Euler angles and store those instead. But originalRotation already carries the pose, so that would count the facing twice. A test should check that right after switching position, the gun's rotation equals the player position's rotation, with no drift before any input.